The message panel script keeps the panel's current vertical position in a public field named `Speed`. It is never a speed. It is the y coordinate the panel slides between its hidden rest position and 1. The name misleads anyone reading the open/close animation, and it misleads the button code in another script that checks it. A few other scripts have misspelled public or private names: a brotherhood price, a particle timer, and a points-to-pixel scale in two chart scripts. These names should describe what the values hold and be spelled correctly. Runtime behaviour must stay exactly the same.

In the message panel script, `Speed` starts at `GUI_RS[0].y`, the hidden rest y. `AnimON` shrinks it by `Speed*10*Time.deltaTime` each frame until it reaches 1, and uses it as the y of `GUI_R[0]`. `AnimOFF` grows it by `Speed*15*Time.deltaTime` until it is back at or past `GUI_RS[0].y`. `Update` sets `Stop` from a comparison with the same rest y. The fade thresholds `Liczba_25__H` and `Liczba_5___H` are compared against it too. Every use treats it as a position in pixels, and none treats it as a rate. The comments already have to explain that it "holds the current y of the panel". That is a sign the name is wrong. I'm renaming it to `PozycjaY`, which fits the Polish naming the rest of the class uses (`Prawy`, `Lewy`, `Czynnosci`).

I could leave the field alone and lean on the comments, or add a separate speed field and derive the position from it. Both would change the design or keep the confusion for no benefit. The motion really is geometric easing on the position itself, so a pure rename is the honest fix. The arithmetic, comparisons and snapping stay identical. That includes snapping to 1 at the end of `AnimON` and back to `GUI_RS[0].y` at the end of `AnimOFF`, where `P`, `L` and `OFF` are cleared. I'll update the comments to use the new name. I'll keep the note that the value must start above zero, or the panel never moves when closing.

The field is public, so other scripts can reach it. The button handlers in `GUIBack` only set `L` or `P` when `oknoKomunikatu.Speed <= 1f`, meaning the panel is fully open. They need the new name, and the `<= 1f` threshold must stay as it is. I'll also search the whole project for any other `.Speed` access on this component, because a missed reference fails to compile rather than failing quietly.

Because these are public fields on MonoBehaviours, renaming them drops any value serialized in scenes or prefabs under the old name. `PozycjaY` is overwritten from `GUI_RS[0].y` during setup, so a lost inspector value probably doesn't matter. I could keep the old value with a former-name attribute, but that seems unnecessary here. The same reasoning probably holds in the other scripts. `CenaBractwa` (was `CenaBarctwa`) is recomputed as `50 + IleRazKupiono * 50` before it is shown or charged. `timeNextCzasteczka` (was `timeNaxtCzasteczka`) is reset to 0. `PunktToPixel` (was `PunktToPixe`) is private and recomputed from `GUI_R[1].y` and `SkalaOsiY`. `skala_pixel_down` and `skala_pixel_up` (were `skala_picel_down` and `skala_picel_up`) are computed from `windowRect` and `wysokosc` before they are drawn. I'll still check the inspector on the relevant prefabs to confirm nothing relied on a hand-set value.

These typo fixes belong in the same sweep. They are spelling corrections with every read and write updated together. In `BractwoW` that covers the price button label, the coin and `odpoczynek.bractwo` deductions, and the affordability check. In the charts it covers the triangle vector computation and the column placement. No logic changes anywhere.

For verification, the main thing is that the project compiles with no leftover references to the old names. Behaviourally, a playthrough should show the message panel sliding in and out as before. It should end exactly at y 1 when open and at the rest y when closed. The left and right buttons should respond only when the panel is fully open. The brotherhood price should still show and deduct 50 plus 50 per prior purchase. The charts should render the same slopes and column positions.